Dropping several files onto a window currently delivers only a single path to the shared drag-drop handling, so the other dropped files are lost. The base handling should receive every dropped path. This window should still open just one file, and the full set of paths should still reach the shared logic.

Right now this override of OnDragDropPrivate takes one string. If the string is non-empty, it builds a FileInfo from it and acts on it. Then it forwards the same string to base.OnDragDropPrivate. The base handler's signature is changing to take an array of paths. So this override has to take a string[] as well, or it will no longer compile as an override.

This window only deals with one file at a time. I'll take the first entry, keep the existing non-empty check and FileInfo handling unchanged, and leave a comment saying only the first path is used. I could loop over every path here, but that would open several files into a view built for one, so I'm not doing it. I'll pass the whole array, not just the first element, to the base call, so the shared logic sees everything that was dropped. One edge case: indexing [0] throws on an empty array. I still need to check whether the caller can ever pass an empty array, and add a guard if it can. A test should drop two files and confirm that only the first is opened here and that the base handler receives both paths.